After playing some moves against the engine, starting a new game keeps the board where the last game stopped instead of going back to the position chosen in the setup. A new game should start from that setup position, with the engine's reply fully played before the page moves on.

InitMoveSequence builds a new MoveSequence over Rules and hands it to _engineProcessor.InitializeBoard, but it never resets Rules. So whatever position the previous game reached is what the new game starts from. I could reset Rules only in the new-game path. Putting Rules.SetPosition(_setup.Position) inside InitMoveSequence is simpler, though, because every game start goes through it, the first one included. Setting the position before the MoveSequence is built matters, since the sequence is created from Rules.

PiecesChangedWithMoveRequestAsync also calls _engineProcessor.PlayIfExpected() without awaiting it. PlayIfExpected is probably asynchronous now, so the engine's move runs unobserved: its exceptions are lost, and callers treat the turn as finished before the engine has answered. Awaiting it fixes both. The engine processor separately has to cope with an empty or unknown answer by playing nothing and re-enabling the app.

A test should play a move, get the engine's reply, start a new game, check that Rules.GetCurrentPosition() matches the setup position, and then confirm that play goes on normally from there.